The title-bar control's drag code is hard to read. MainForm_CheckRange builds a temporary Size and a flag through several steps to answer a single yes/no question. The move handler stores its computed positions in variables named num and num2. I want the same behavior expressed plainly, so the logic that moves the parent form is easy to follow and review.

MainForm_CheckRange copies this.Size into a local twice to pull out width and height. It sets a bool through an if/else and returns it. The whole thing reduces to one expression: iX < this.Size.Width && iY < this.Size.Height. I keep the semantics exact. Only the upper bounds are checked, and the check uses the control's current size. Negative coordinates still pass, and a point exactly on the width or height still fails. I'm tidying, not fixing, so I leave the comment above the check that says this. In the MouseDown handler I drop the redundant parentheses around the button comparison. Because && binds looser than ==, the condition does not change.

In the move handler, num and num2 become iLeft and iTop. That matches the iX/iCurrX naming and says what each value is assigned to. The arithmetic stays the same: the parent's Location plus the distance from the stored grab point. I keep the explanatory comment unchanged. No signatures change, so callers need nothing. A test worth having pins MainForm_CheckRange at its edges. Points with iX equal to Width or iY equal to Height should return false, points just inside should return true, and negative values should return true. The test should also confirm that a left-button drag shifts ParentForm.Left and Top by the mouse delta.